In the vector geometry code, local variable names in the intersection and distance helpers are misleading or misspelled. In the two-argument Intersect overloads, the discarded out-point is called "enter" or "temp2" when it actually receives the exit point. Elsewhere there are names like "radi", "csterthePos" and "closetPoint". I'd like these renamed to say what they hold, so the math reads correctly. Behaviour must stay exactly the same.

In this file's Intersect(SLineD, ref SVec3d), the caller's intersection is passed as the entry argument of the three-argument overload. A local named enter fills the third slot, which is the exit position, and is then thrown away. The nearby comment already says it is the exit point, so the name contradicts both the comment and the parameter it binds to. I'll call it exit. In the quadratic setup, radi is a clipped form of radius, and renaming it lets the c expression read as |pos - center|^2 - radius^2, matching the worked example in the comment (b -10, c 24, D 4, t 4 and 6).

The same problems appear in sibling shapes. One float sphere uses temp2 and csterthePos, which should become exit and center. A cylinder reuses intersection for the vector to the axis, which should become toAxis. MinDistance has closetPoint, which should become closestPoint. Other files probably repeat these patterns and are worth a sweep. These are renames only, with no changes to arithmetic or call order, so a test should confirm the existing results: the example line from (0,0,-5) along +z against a unit sphere at the origin should still enter at t 4 and exit at t 6.